The dispatcher's reflector-generation method has an opaque name, `vgb`. Callers in the factorization, bidiagonal, band and solver routines cannot tell what it does without looking it up. It should carry a descriptive name so that the Householder-based code reads clearly and is easier to maintain.

In `DecompositionDriver`, the column loop calls `this.dispatcher.vgb` to build the reflector that zeroes column k below the diagonal. It passes the length `rows - k + 1`, the diagonal element by ref, the start of the subdiagonal vector clamped with `Math.Min(k + 1, rows)`, a stride of 1, and `tau[k]` by ref. The comment already describes this as building a reflector, but the name `vgb` says nothing about that. I'm renaming the method on the dispatcher to `GenerateReflector`. I'm choosing a rename over a wrapper or comment so there is one clear name and no alias left behind.

The same method is called from `ReflectorSolver`, `BandReducer2`, `SolverKernel` and `BidiagonalReduction`, and every one of those calls has to switch to the new name. Any others also need a search. Alongside this, the adapter factory's parameter lookup `ljh` becomes `GetParameter` in the same way. Arguments, the `Math.Min` clamping, strides and order stay exactly as they are, so behavior shouldn't change. A test should confirm the QR and bidiagonal outputs, including `tau`, are identical before and after. It should include the k equals rows edge case.